The dirty-field UPDATE builders in the model classes track whether a column has been written yet with a local flag called `firstColumn`. We want that flag renamed to one shorter name, used the same way in every model class: this SMS queue model plus the others that build an UPDATE the same way. The comments that mention the flag should use the new name too. The SQL produced and the parameters added must stay exactly as they are. This is purely about consistent naming, so these near-identical save methods read alike and are easier to keep in sync.

Today the save path for `Notification_SMSQueue` builds an UPDATE statement from dirty fields. It starts with `UPDATE [dbo].[Notification_SMSQueue] SET `. It then compares each property with its cached copy: From, To, DateTime, Message, Return, IsSend, IsError and Notification_SMSSeqNum. For each one that differs, it appends a `[Col]=@Col` fragment, prefixed with a comma unless `firstColumn` is still true. It adds the matching parameter, sets `updateNeeded`, and clears `firstColumn`. Afterwards it appends the primary-key WHERE. The logic is correct. The flag name is the only thing I want to change.

The reason for the change is consistency. The same pattern is repeated across many model classes: EC_IMP_AddNum, EC_EDIDownloads, Quality, OrderOrigin, HoldLines, Holds and others. I'm renaming the flag to `first` in all of them together, so I don't leave a mix of old and new names. Only the identifier changes. Each file keeps its own ternary form. Some write `(first ? "" : ",")` and others write `(!first ? "," : "")`. I won't normalise those here, because that would turn a mechanical rename into a wider edit.

The code itself suggests a tempting alternative. I could collect the changed column fragments in a list and join them with commas, which would remove the flag entirely. I'm not doing that. It would change every save method structurally and make the review much harder. It would also risk subtle differences in the generated text, such as spacing. A plain rename keeps the emitted SQL byte-for-byte identical. The related flags have different names across files (`updateNeeded`, `needsRecord`, `dataChanged`, `changesDetected`, `anyValuesChanged`, `needToUpdate`). I'm leaving those alone too, since they are outside this task.

In this file every use has to change together: the declaration, the eight ternaries, and the eight resets to false. If I miss one, either the build breaks or an old name lingers. The comment above the block also names the flag. It says the flag starts true so the first column gets no leading comma, and gives the example `SET [To]=@To,[IsSend]=@IsSend`. That comment needs the new name so it doesn't describe a variable that no longer exists. The other model files have similar comments, such as the HoldLines and Quality explanations, and those need the same treatment. I also need to check that no local called `first` already exists in the enclosing scope of any of these methods. C# would reject the shadowing, and a later variable with that name could be confused with the flag.

Edge cases are unchanged by design. If nothing differs, no fragment is appended and `updateNeeded` stays false, so the caller presumably skips execution, as before. If only the last property differs, that property still gets no leading comma, because the flag is still true when it is reached. The parameter sizes and types passed to `SqlHelper.AddWithValue`, such as VarChar 32 for From and To and -1 for Message and Return, are untouched.

A test should pin down that behaviour stays the same. I would load a record, change only To and IsSend, and assert that the command text contains `SET [To]=@To,[IsSend]=@IsSend` with exactly those two parameters. I would also assert that an unchanged record produces no update, and that a single changed column has no stray comma. Running the existing save tests for the other renamed models would confirm those files compile and behave as they did.